Bingo cards get one line fewer than the configured rates say they should. With rates 0.5, 0.3, 0.2, a roll that falls in the second band should give two lines but gives one, and the first band gives zero. Each band should map to its own line count.

GetNumberOfBingos walks j up to m_gameConfig.m_maxBingosPerCard, adding GetBingoRate(j) to a running weight. When the random number falls under that weight, it records j itself. Since j starts at zero, the first rate band yields zero lines, not one, and every band is shifted down by one. A card that should guarantee one line can end up with none. The doc comment has the same mistake: it claims a roll of 0.6 against 0.5, 0.3, 0.2 gives one line, but that roll lands in the second band, which should be two lines.

I'll record j + 1 when the roll lands in a band and fix the comment. Shifting the loop to start at one would also change which rate index GetBingoRate reads, so I'd rather leave the indexing alone. The fallback branch for randomNum at or above 1 probably adds a count as well, so I need to check that it also gives m_maxBingosPerCard. Callers that took the old zero-based count should be checked too. A test should pin down the mapping for rolls of 0.2, 0.6 and 0.9 giving one, two and three lines.